The older generation of map marker controller no longer fits the reworked camera model and marker controller contract. Cameras now raise their own arm-state notifications instead of going through a zone. Video channels now point to a camera rather than a camera adapter. The marker controller contract also now asks for a relatedness check by component name and for relative placement of the marker. The older controller needs to keep working under this model. It should still refresh markers when its camera's arming changes or when a channel for that camera is added or removed. The new contract calls must behave predictably.

Today the base controller subscribes to `RelatedCamera.Zone.ArmedStateChanged` when a camera is present, and unsubscribes from it on dispose. It also reads `e.Data.CameraAdapter.Name` when the video channel collection adds or removes a channel. Under the reworked domain model, the arming notification lives on the camera itself as `ArmStateChanged`, and a channel exposes `Camera`. So both the subscription and the teardown move to the camera event, and the channel handler reads `e.Data.Camera.Name`. I bring in the domain contracts namespace, probably for the camera type. I still need to confirm that `ArmStateChanged` uses a handler signature compatible with `zone_ArmedStateChanged(object, EventArgs)`. The null check on `RelatedCamera` stays, so a marker without a camera still watches no arming events.

For the contract members, I implement them explicitly so this class's public surface doesn't grow. `IsRelatedToComponent` simply delegates to `IsRelatedToCamera`. That way it inherits the existing guards: false when disposed, false when there is no camera, and otherwise a name match. `SetRelativePosition` has no sensible meaning here, because this generation keeps no marker entity and the scene places the marker from the marker's own position. I could make it a silent no-op, but that would hide misuse. I throw `NotSupportedException` with a clear message instead, and document why.

Other callers of `Zone.ArmedStateChanged` and `CameraAdapter` probably need the same migration and should be checked. Tests should cover several cases. Raising the camera's arm-state event triggers a marker state update. Dispose detaches from the camera event, so later events do nothing. A channel change for the matching camera name refreshes the marker and a non-matching one does not. The new relatedness call mirrors `IsRelatedToCamera`, including after dispose. Relative positioning throws.